The filter drawer control keeps track of whether its drawer is closed, half open or fully open in a static field named just `d`. The name says nothing about what it holds. Readers have to find the comment block above it, which maps 0 to NotOpen, 1 to OpenMedium and 2 to OpenOver, to follow the open, close, drag and update logic. The field should get a name that says it is the drawer's open state, so the control is easier to read and maintain. The drawer must behave exactly as it does now.

The control stores the drawer state in `static uint d`. The constructor sets it to 0, and the apply path sets it to 0 before `CloseDrawer`. Opening the filter dialog sets it to 1 and then calls `OpenDrawer`. The pan handler sets it to 2, 1 or 0 depending on where `yT` falls against thirds and halves of `height`. `CloseDrawerTap` resets it to 0. `UpdateDrawer` switches on it, and `OpenDrawer` reads it to choose between `getMiddleHeight()` and `getMaxHeight()`. None of this logic is wrong. The only problem is that a one-letter name forces every reader back to the comment above the field to learn what 0, 1 and 2 mean.

I'm renaming it to `drawerState` and changing nothing else. The comment listing NotOpen, OpenMedium and OpenOver hints that an enum would be more expressive. That would also change the field's type, the switch cases and every comparison. I want this step to be a pure rename that is easy to review and cannot alter behavior. The field also stays `static` and `uint` with its starting value of 0, so its declaration and reach are unchanged. An enum can come later as a separate step if it is wanted.

Every read and write inside the class has to move to the new name. That covers the assignments in the constructor, the filter-opening method, the apply method, the pan handler's two branches and `CloseDrawerTap`, plus the reads in `UpdateDrawer` and `OpenDrawer`. Missing one would fail to compile, so the build is the main check. I'll still search the project for any other reference to the old name. The field looks private to the class, but that is worth confirming. There is no new behavior to test. A quick manual check that dragging to each third, tapping close and applying filters still snap the drawer to the same positions is enough.